The internal supply segment of the heat consumer (WärmeVerbraucherInternVorlaufSegment) still uses the old connection types Empfänger and Einspeisung for "Vorlauf" and "VorlaufInt". It should use the current direction-based connection types, so that flow direction reads consistently with the other heating components.

Right now the default vorlauf segment gets an AnschlussCollection of two ThermischerAnschluss objects, both with VorlaufMedium. "Vorlauf" is typed Anschlusstyp.Empfänger and "VorlaufInt" is typed Einspeisung. The Anschlusstyp vocabulary is moving to Eingang/Ausgang and Außen/Innen, and the transfer station and distributor segments are being switched along with it. So I should map this segment the same way. Supply water comes in at "Vorlauf" and leaves toward the inside at "VorlaufInt", so Empfänger becomes Eingang and Einspeisung becomes Ausgang. That matches the mapping the station uses for its own supply segment.

I'm keeping the names, the medium and the null-coalescing default as they are. Only the types change, so callers that pass their own vorlauf are not affected. I still need to check whether anything in the project compares against Empfänger or Einspeisung, because those references would have to move too. A test should build the default consumer and assert that "Vorlauf" is Eingang and "VorlaufInt" is Ausgang. It should also check that network navigation still walks the supply path through this segment.